Several client entity classes mix English property names (RelatedPartyKey, CurrentYear, BookValue, RowNumber, and others) with the short pinyin codes used for the rest of the declaration fields, such as QERND, QSIND, SFGLQYList and TZXZValue. Because of this mix, values probably do not line up by name with the rest of the system, and within one record even a key/list/value trio can disagree. Every property on these entities should use the pinyin field code, consistently, so that data maps by name. Each change notification should name the property it belongs to.

Today this entity declares most of its fields and properties with English names: RelatedPartyKey and RelatedPartyValue for the "是否关联企业" choice, plus CurrentYear, CurrentYearIncomeAmount, AccumulatedDeferredIncome, RowNumber, TaxBasis, TaxpayerId, CompanyName, SupervisingTaxOffice, BookValue and so on. Right next to them sit QERND, QSIND, QYIND and the SFGLQYList dictionary, which already use the pinyin abbreviations. So the "related party" key and value are paired with a list named SFGLQYList, yet they do not share its stem. The sibling entities have the same split. One of them has TZXZList and TZXZValue next to InvestmentTypeKey, and RecordId where this entity uses ID.

The need is consistency by name. These entities are plain bags of strings with RaisePropertyChanged notifications. Anything that finds a field by its name, whether bindings, mapping or serialization, probably expects the pinyin codes, because the untouched properties already follow that scheme. Any English-named property is probably a field that silently fails to map. I am not adding a translation layer or per-property name attributes. The code itself already shows the intended convention, and making every property follow it removes the mismatch at its source rather than hiding it.

The rename has to be complete for each property: the backing field, the public property, and the string literal passed to RaisePropertyChanged. If the literal drifts from the property name, bound views stop refreshing even though the value is set. That is the easiest mistake to make when renaming by hand, so I keep all three in step: SFGLQYKey raises "SFGLQYKey", ZMJZ raises "ZMJZ", HC raises "HC", and so on.

Types and behaviour stay exactly as they are. HC remains an int defaulting to 0 here. The year and amount fields stay strings with no parsing. FQJYQRSSSDE is still stored rather than derived. SFGLQYKey and SFGLQYValue are still independent, so a caller setting one must set the other. The dictionary still maps "0" to 是 and "1" to 否, with a blank "" first entry. I update the comments that mention the old names, because the comment about "0" meaning yes is a real trap for anyone reading SFGLQYKey. In the sibling entities, the nullable ID stays nullable, and the resource-category options keep their "01" to "03" keys under the renamed list.

Because the public property names change, every consumer breaks at compile time or, worse, only at runtime. Compiled code is the easy part. Bindings written as strings, view models, and any code that builds or reads these entities all still need a look, and each reference needs updating to the new names. I plan to search the whole project for each old name, for example RelatedPartyKey, BookValue, RowNumber and InvestmentTypeKey, instead of relying on the compiler alone.

A test should check, for every property on these entities, that setting it raises PropertyChanged with a name equal to the property's own name. A reflection-driven check over all public properties would catch a mismatched literal. It should also check that the SFGLQYList contents are unchanged, with "", "0" and "1" present, and that a round trip through whatever serialization these entities use carries each pinyin-named value across intact.